The UI test classes repeat the same boilerplate. After every Connect, each test waits for the heartbeat itself. Each class builds feed records its own way, and the history-finished dialog is closed by hand. Connect should only return once the session is actually up, and the shared steps should live in one place. That way tests stay short and behave the same.

Right now each test calls ProgramFixture.Connect and then immediately calls ProgramFixture.WaitFor(Function() HBOn). PriceTests has a private Fields helper and SymbolTests has a private Field helper. This AutoTrade test builds a List(Of KeyValuePair(Of String, String)) inline. SavedSetLoadsBack repeats the same three-step fHisFin wait, BeginInvoke Close and wait that AddSymbol already does internally. The heartbeat wait belongs inside Connect, because Connect's handler ends by starting the heartbeat, and no test should proceed before HBOn is set.

I'm moving the HBOn wait into Connect and pulling the fHisFin close out of AddSymbol into a public CloseHisFin. I'm also promoting the pair-building helper to a shared ProgramFixture.Fields that takes a ParamArray. The ParamArray form covers the single-pair case too, so SymbolTests' Field goes away as well. Every test file then has to drop its explicit HBOn wait, and the ones that build feed records switch to ProgramFixture.Fields. The tests should still pass unchanged: ticks reach the grid, and the AutoTrade flow still opens fFATSLogin after the quote is published.